Starting a new game today just builds a party from the shipped characters and opens the first field. There is no proper new-game reset, no save, and no continue, so progress is lost and the title can only start fresh. The party also takes every character in order, residents included, when only pilots belong on a plane. The wanted outcome: a full new game that resets all tables and owned state, saving at a field's end, and a title that continues a saved game when one exists. The new-game party should be pilots only.

Right now NewGameField walks characters_ and pairs each non-null one with the next shipped airplane, stopping at PARTY_MAX or when planes run out. It builds each Fighter inline from the AirplaneData's status_, then goes on to make the first quest's field, all in one method. Residents, which are characters whose talk_ is not -1, get put on planes the same as pilots. That is wrong, so the loop has to skip them too.

I'm putting the broader new-game, save and continue flow in a separate partial of AppData. It resets every save table, items, parts, airplanes, members and the hangar, and then calls NewGameField. Loading the party back needs the same two steps the new-game path uses: building a FieldUnit from a pilot and an owned Airplane, and then making the first field. So I'm splitting those out of NewGameField instead of copying them. MakeUnit reads the status from plane.GetData() so that it only needs the Airplane. MakeFirstField holds the quest loop. The save path writes the party's HP and FP, so the full tank from MakeUnit is only the starting value.

Edge cases: with fewer shipped airplanes than pilots, the party stays short. A character already in members_ must not be added twice. Elsewhere, TitleForm has to choose between continue and new game, and the boot tests need their test data reset. A test should check that a new game gives three units, with unit 0 on the first owned airplane. It should also check that after save, new game and load, a unit's fuel, durability, airplane identity and pilot come back. A damaged or cut-off save must fail to load.